Printing a profile from the print preview dialog's Print button gives wrong output. Print and PrintPreview reset the printer's page state before they start, but the dialog's Print button prints the same document again without that reset. So the second run carries over state from the preview run. Every print of the document, however it is started, should produce the same pages as the preview showed.

Today Pr0filePrinter calls ResetDocument itself in Print and PrintPreview before handing m_document to the framework. The preview dialog's Print button drives m_document directly: it raises BeginPrint and then PrintPage, and never passes through those methods. Whatever page counters OnPrintPage kept from the preview pass are therefore still at their end values, and the second run probably starts past the last page or lays pages out wrongly. Sprinkling more explicit reset calls would not cover this path. I will subscribe to m_document.BeginPrint in the constructor with a handler that calls ResetDocument, so every print job, whoever starts it, begins from a clean state. The existing explicit calls probably become redundant, but they are harmless, and I still need to check them.

The test helper has to imitate the framework faithfully. Invoking ResetDocument by reflection would hide the bug. Instead it should invoke PrintDocument.OnBeginPrint with a new PrintEventArgs, then loop PrintPage as before. The test then prints the same printer a second time, as the dialog's Print button would. It should check that this yields two pages again, and that the second page matches the first run's second page over the whole 1100 by 850 area.